Exceptions built while the resource class's culture is something other than invariant are meant to carry an invariant (neutral-language) copy of their message next to the localized one. That copy is supposed to stay the same whatever culture is active, so logs, telemetry and support can match errors. Today InvariantMessage depends on the thread's current UI culture when the exception is created. It can come out localized, or it can differ from one thread or process to the next. The field should always hold the invariant resource text, across all the shared exception factories.

In the DataManagement factory methods, and in their counterparts for InteractionCommands, ClusterShared, DependantFile and Miscellaneous, each method does the same thing. It builds the exception, sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName, and then checks IsInvariantUICulture against the resource class's Culture. Only when that culture is not the invariant UI culture does it assign InvariantMessage, using ResourceManager.GetString(key). After that, AddMetadata runs. The check itself is fine. The problem is the lookup inside it.

ResourceManager.GetString(string) takes no culture argument, so it resolves against CultureInfo.CurrentUICulture, not against the invariant culture. When the thread's UI culture is, say, German and a German satellite assembly exists, the "invariant" message comes back German. That can happen even when the resource class's Culture is what triggered the branch. Two threads raising the same error can then record different InvariantMessage values. That defeats the purpose of the field, which is one stable text per error. Some of the existing comments in the other files even say this outright: the invariant text currently depends on thread state at the moment the exception is built.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. The alternatives the code suggests are worse. I could set Culture on the resource class, but that is shared static state and would also change the localized Message. I could temporarily swap CurrentUICulture around the call, but that is noisy and not safe when other code runs on the same thread. An explicit culture argument is local and needs no cleanup. I am writing the argument fully qualified, like the surrounding global:: style, so no using directive has to be added to any of these files.

For the formatted variants, such as NamedDMExecutionServerIsNotActiveOrAvailableInDMEnvironment, DirectorySpecifiedDoesNotExist and DuplicateTokenFailed, only the format string lookup changes. The string.Format call and its arg0/arg1 stay as they are, so both copies still carry the same values. The guard is not touched, so InvariantMessage remains unset when the accessor's culture is already invariant. That matches the existing comments that readers fall back to Message. Comments that describe the old "no culture argument, resolves against current UI culture" behaviour become wrong, so I am rewording them in InteractionCommands, ClusterShared and Miscellaneous. One thing still needs a look: whether any key is missing from the neutral .resx. If it is, GetString returns null, and plain assignments would store null while string.Format would throw. That risk predates this change, since the lookup already fell back to the neutral resources.

Scope is wider than this one file. Every generated factory that uses the GetString(key) pattern for InvariantMessage needs the same treatment, including files I am not editing by hand right now. A project-wide search for `ResourceManager.GetString("` without a second argument will show the rest. If a generator produces these factories, its template should change too, or the next regeneration will undo the fix. Whether a generator exists is something I still need to check.

A test should set the resource class's Culture and CurrentUICulture to a non-invariant culture that has a satellite resource. It should then call, for example, ErrorRunningDMProject or a formatted factory, and assert that InvariantMessage equals the neutral resource text, differs from the localized Message, and is the same whatever CurrentUICulture is. A second case should set the accessor's Culture to invariant and assert that InvariantMessage stays unset.